ViewLog should read the stored log dates the way the program does when started under the Italian locale the README's start sets: using the current culture's decimal comma rather than invariant parsing. The reader-screen tests should run under that same culture.

Today ViewLog turns each LDate cell into a DateTime by parsing the OLE Automation number with Double.Parse and InvariantCulture. That works whatever the thread culture is. It does not match how the program is described to run, under it-IT as started from the README. I will read the text with CDbl, which uses the current culture, after turning the dot into a comma. The fractional part, the time of day, then survives under Italian settings. LogSd still writes the value as invariant text, so its summary comment needs to say that ViewLog rereads it with the Italian decimal comma.

This reading now depends on the thread culture. Under a culture whose decimal separator is a dot, the comma would not be read as a decimal point. For that reason, ReaderScreensTests must set CurrentCulture to it-IT in the constructor before start(). It must also save the old culture and restore it in an overridden Dispose after MyBase.Dispose, so other tests are not affected. A test should pin that a logged entry at noon, a fraction of 0.5, shows its time correctly in the grid.